The payload serializers wrap each field in a cast before handing it to BitConverter.GetBytes, such as (UInt32) on an ID. This is noise that can hide a field-type mismatch. The casts should go, and every packet must stay byte-for-byte identical on the wire.

Today the adaptive volume serializer writes AdaptiveVolumeRatio as one byte. It then passes (UInt32)_AdaptiveVolume.ID to BitConverter.GetBytes, advances DataPosition by 4, and writes Enable. The cast is only harmless if ID is already declared as UInt32. If it is, the cast does nothing and just clutters the code. If it is not, the cast silently reshapes the value. Either way, the offset arithmetic trusts the declared width.

Without the cast, the GetBytes overload follows the field's declared type. That is the real risk. A field declared as Int64 would change the bytes written, or their count, while DataPosition still moves by a fixed 4. So before dropping each cast, I need to confirm the declared type of every field involved. That covers the same cleanup in the filter, channel connector, output reference, location ID and macro delay serializers. It also covers Index and VersionNumber, which lose their (byte) casts.

In the output reference writer, the index advances by Marshal.SizeOf of the field itself. Dropping the cast there makes the write width and the advance come from the same type, which is what I want.

A test should serialize a populated AdaptiveVolume and compare its bytes with output captured before the change. It should pin ID to the 4 bytes after AdaptiveVolumeRatio, with Enable right after, and keep the total length at 38 plus the location payload length. Byte order stays the machine's, as before.